The same lobby script, in which Ada hosts a game on the map Tiny against an Easy computer, is copied into several test classes (missions, economy, combat, in-game). The copies can drift apart, and any lobby change means editing every one. The script should live in one place that every test class uses.

Today MissionTests, InGameTests, EconomyTests and CombatTests each carry their own raw string of the same lobby commands. It sets the mouse, types Ada's name, starts the server, switches slot 2 to a computer and picks Easy, readies up, starts and waits two frames. Only the tail differs. InGameTests stops there with the mouse in the middle. MissionTests and CombatTests move the mouse to 512 700, and EconomyTests waits one second. MissionTests and InGameTests also take extra lobby commands, which go in after the difficulty choice. I'll put one static Hosted(lobby) on HostRun, since every test already creates a HostRun. It takes the in-game version, with its lobby parameter and its blank last line. Each class then adds its own tail.

There is one edge case. When lobby is empty, the shared string keeps an empty line where the extra commands would go, just as the MissionTests and InGameTests copies do now. The command parser probably ignores blank lines, but that needs a check. Classes that used a const must switch to static readonly, because a method call can't be a const. MissionTests keeps its own small wrapper so that it still ends with the mouse move. InGameTests calls HostRun.Hosted directly. The existing scenarios should pass unchanged. That shows the shared script gives the same command sequence each copy did.